In the sell/buy store screen, items in the player's pack that the storage does not deal in are currently given the Default cost display mode instead of an explicit one. Those non-tradeable pack items should show in a clearly defined display mode, so their cost presentation is deliberate and consistent with the other store views.

When I build a pack item entry, I call uiItemScript.init with the item group, a ShowCostType, and m_pack_pack.freshKeepingRate. The type depends on m_pack_storage.checkGoodsClass for the item's ClassId. If the storage deals in that class, the entry gets PlayerSell. Otherwise it falls back to ShowCostType.Default. Default is vague about what the player sees for a good the store won't take. The ShowCostType set seems to be growing named modes, probably including Visible, so this fallback should name its intent instead of relying on a generic default.

I'll change only the fallback, to ShowCostType.Visible. The PlayerSell branch, the click listener, and the freshness rate stay as they are. I still need to check that GameStoreUI_Item defines Visible and handles it in its cost rendering. I also need to look for other callers still passing Default, in case that value is being renamed or removed. A test should confirm two things. Pack items whose class the storage accepts still show PlayerSell pricing. Items it rejects render in Visible mode.